The NF-e search form's external report call refers to the report launcher only as `Util.SistemasExternos`. Inside this namespace that partial name is ambiguous and may bind to the wrong `Util` namespace, which can break the build. It should unambiguously reach `Zalneren.Forms.Util.SistemasExternos` so invoice reports still open.

Today the code builds a `Util.SistemasExternos` and calls `ExecutarRelatorio` with the login, the company, "Trade", `relatorio.Base` and the focused handle as text. The code sits in `Zalneren.Forms.Forms.Pesquisa`. C# resolves the leading `Util` by walking the enclosing namespaces first, and a `Zalneren.Forms.Forms.Util` namespace exists, since the project imports it elsewhere. So `Util` probably binds there rather than to `Zalneren.Forms.Util`. `SistemasExternos` is likely not declared there, so the name either fails to resolve or is fragile whenever namespaces shift. A sibling search form already writes `new Zalneren.Forms.Util.SistemasExternos()` in full.

I will fully qualify the type the same way. That is clearer than adding a using alias, and a bare `SistemasExternos` could become ambiguous as more `Util` sub-namespaces appear. The handle logic and the argument order stay as they are. I still need to check that the unqualified `GlobalUsuario` and `GlobalConfig` in this file resolve correctly, since the sibling form now reaches `GlobalUsuario` through `Zalneren.Forms`. The main check is that the project compiles and the report opens with the focused note's handle, or 0 when the grid is empty.